The PDA registration tool leaks resources. The web client that fetches the device-ID program is never released. When connecting to the device or writing its info file fails, or a copy step throws, the method returns without disconnecting or disposing the RAPI connection, so later runs can find the device still held. The helper should also be fetched over HTTPS rather than plain HTTP. The wanted result: every exit path leaves the device disconnected and released, and the download client is always released.

Right now the download step creates a `WebClient`, calls `DownloadFile` on an http URL for CreateDeviceID.exe, and never disposes it. In the registration routine, `DeviceConnect()` and `DeviceInfoToFile()` each return early on failure. Cleanup only runs after `CopyFileFromDevice` and `File.AppendAllText` finish: disconnect `m_Rapi` if `Connected`, then `Dispose` it. So any early return, or an exception from either file step, leaves the RAPI session open.

For the download I'll wrap the client in a `using` block and switch the URL to https. There is no published hash to check the executable against, so the transport is the only thing I can change here. I'll leave a short comment saying that, so nobody wonders why no checksum check follows. For the RAPI cleanup I'll wrap connect, info-to-file, copy and append in a try/finally and move the existing teardown into the finally. I'm not adding a `using`, because `m_Rapi` lives on `regPdal` and isn't created in this scope. The early `return` before this block stays outside the try. That's fine, because no connection has been attempted at that point.

Edge cases: if `DeviceConnect` fails, `m_Rapi` may exist but not be connected. The finally still checks `Connected` before calling `Disconnect` and then disposes. If `m_Rapi` is null, nothing runs. `Disconnect` or `Dispose` throwing inside the finally would hide the original exception. I'll accept that. Other projects in this change follow the same pattern of disposing wait handles and clients. A test should cover three cases: `DeviceConnect` returns false and dispose is still called; `DeviceInfoToFile` returns false and the device is disconnected and disposed; the copy throws and the device is still disconnected and disposed.